On the prepayment form, a line's AMOUNT2 can be set above what its prepayment batch allows, here 1500, and saving should not accept that. The save should be refused with message CM01914, and nothing should be checked off against the batch. Today the over-large amount is not caught before the stored check amount changes, which can leave the batch overspent.

The existing test ticks the line for PREACCOUNT_ID 321, sets AMOUNT2 to 1500, clears the messages and saves. It only covers the happy path where the amount exactly matches the batch. Nothing pins down what happens when the entered amount is larger than the batch. The form's save has to compare each ticked line's amount against what the prepayment batch has available before writing anything. If it exceeds that, it should show CM01914 and return without touching T_CM_PREBANKACCT. Checking first is the right order. A rollback after a partial write would leave CHECK_AMOUNT depending on the error path.

The boundary matters here. 1500 itself must still save, so the comparison has to be strictly greater-than. The test sets 2000, expects LastMessage of the Save click to be CM01914, and reads CHECK_AMOUNT for PREBANKACCT_ID 401 as 0. Then it carries on with the existing 1500 save, so the same form state stays usable after a refusal.